Opening the analyses calendar (for example through "Ver Análisis" on the analyses results) should work reliably and load the vintages list from the business vintage entity. The form's vintage lookup is not tied to that class, so the form can fail to build or load the wrong data.

When BdgAnalisis loads, it fills its vintage list with New BdgVendimia().Filter("Vendimia"). It then adds the current year if no row exists for it. The unqualified name BdgVendimia depends on how names resolve in this UI project. It probably collides with a same-named class in the application namespace, just as BdgAnalisis and BdgVariable do in BdgFincaAnalisis. So the reference is either ambiguous or points at the wrong type. I will fully qualify it as Cyrinex.Expertis.Business.Bodega.BdgVendimia. I prefer that to an Imports alias or a project-wide import change, because it matches what the sibling form is getting and can't shift resolution anywhere else.

The current-year logic stays the same. Rows.Add still assumes Vendimia is the first column, which is worth a quick check against what the business Filter returns.

A test should open the form through "Ver Análisis" and check that no messages appear. It should also check that the September analysis AN007-1 shows in the calendar with its variables, and that the chart plots its sugar reading.